The Z170 board support class in CommandCenter reads BIOS and system strings, SIO/chipset identifiers and a long list of voltage, clock, fan and Ethernet readings. Today it has no named identifiers for these items inside the class, so callers and the class itself refer to them only by bare numbers or by names defined somewhere else. Each board family should expose its own named index sets for these readings, so that code across all the board families builds and stays readable and maintainable.

This class ends in a string-returning helper that builds strInfor, and the rest of the class probably indexes its readings by position: the BIOS publish string, the south bridge, north bridge and super I/O vendor and model, the security platform entry, and a large group of voltage, clock, fan and Ethernet values. These names need to be resolvable as members of this class. Other board classes (H310, B360, H81, X99, B150, AM4 and another Z170 file) are getting their own nested enums, so the pattern is to keep each family's indices local rather than share one global table.

I'll add three nested enums at the end of the class. VTIndex holds only _BIOS_Publish. SysIndex holds the vendor/model pairs plus _BIOS_Security_Platform. VoltageIndex holds everything from VCCSA_IO_OC through Audio_Renease. Member order matters because these are implicit ordinals starting at zero. If any existing code casts integers or uses the values as array or table positions, the order has to match those uses exactly, and that still needs a look. Odd spellings such as _IO_SB_VENDER and Audio_Renease stay as they are, because call sites probably use those exact names.

Nesting keeps these names apart from the other Z170 file's enums, for example its CPU_VOLTAGE enum, which also has VCCSA and DRAM_VOLTAGE members. For checks, the project has to compile with every reference resolved. A test should also confirm that a few key members map to the ordinals their consumers expect, such as VCCSA_IO_OC being 0 and _BIOS_Publish being 0.